The trend client code is hard to read. It has casts that do nothing, placeholder names like "foo", misspelled parameters and bare pixel numbers. I want it tidied for readability with no change in behaviour, starting with how the cache-settings dialog closes itself.

Both the apply and the cancel handlers of the local cache setting dialog get the trend's LayoutRoot with an `as Canvas` cast. Then they remove the dialog from its Children only if Contains reports it is there. The comment already says LayoutRoot must be a Canvas, so the property is probably declared as Canvas and the cast adds nothing. I still need to confirm that type before I drop the cast. If the cast is dropped while the property has some wider type, the build breaks instead of quietly giving null. Today, a wrong type would give null from `as`, and the next Children access would throw anyway. So a plain typed assignment is clearer and loses nothing.

The Contains guard stays as it is, so closing the dialog twice is still harmless. The same sweep covers the other trend files: the foo names, the useScaleing spelling, the redundant interface casts, and the 10 and 5 pixel panel margins, which get named values. A test should check that apply and cancel each remove the dialog from LayoutRoot, that a second close does not throw, and that the panel heights and offsets stay the same.